The register sweep test skips the write for 64-bit registers. It still measures the node for every row, so a sweep over a 64-bit register reports readings that ignore the table values. Every row's value should reach the hardware for 64-bit registers as it already does for fields and 32-bit registers.

Right now SweepDataPoints handles fields and 32-bit registers. For a 32-bit register it calls Write32 with the row's value and then Apply(true). When the register is 64-bit, no write happens at all, but the node is still measured for each row. The summary comment admits this. The resulting readings therefore never follow the sweep. I'll add an else branch that sends the row's value as a long through mReg.Driver.RegWrite at mReg.Offset. I'm not adding a 64-bit write to the register itself, because the driver already offers a 64-bit write. I'll also rewrite the doc comment so it describes the new behaviour.

For the test, the fake driver currently updates the N1 level only on its 32-bit path at offset 0x80. I'll override its 64-bit RegWrite so it does the same, dividing the value by 16. Then a Register named "Wide" at 0x80 with SizeInBytes = 8 should produce readings of 1/16 and 3/16. That confirms each row's value passes through the 64-bit write rather than being skipped.